The application-report settings page for report items is drawn wider than the area that holds it. Its right-hand column (the totals group, the risk panel and the two buttons below them) and the right half of the application-group box run past the edge, so they are clipped or need horizontal scrolling. The page should fit its host at the current size, with both columns fully visible side by side. Every control inside each group should still fit within its box, and nothing should overlap. This matters because the report settings on the right are easy to miss or hard to reach.

The user control UCReportItemOccurApp is laid out in fixed pixels inside InitializeComponent. It declares itself 752 wide. The left group box, groupBoxItem, sits at x 3 and is 370 wide. The right column starts at 379 and holds groupBoxApp (370 wide), panelRisk (370 wide) and the two buttons made with newButton. groupBoxGroup runs across the bottom at 746 wide. Its two halves repeat at x = 8 + i * 370, and each half has a 240-wide multi-line text box and a 240-wide single-line one at x + 110. All the inner sizes are tied to the 370 column width. The list view is 354 wide, with a 270 column plus a 60 "TOP" column, and the two combo boxes at x 170 are 190 wide, which puts their right edge at 360, 10 pixels inside the group's right edge.

The page is simply wider than the space it is given, so the right column is what gets lost. I am not sure of the host's exact width and still need to check it. Other screens are being respaced at the same time, and the startup code is moving to a lock that also works under Mono. So the likely target is a runtime where the available area ends up a little narrower than 752. I want the whole control at 730 wide.

I could turn on scrolling or switch to anchoring and docking. The rest of this form is absolute coordinates throughout, though, and scrolling only hides the problem. The smallest consistent fix keeps the same structure and takes 10 pixels from each column. I also tighten the gap between the columns: the right column moves to 367, which leaves 4 pixels after the left box ends at 363. Each group box becomes 360 wide. The right column then ends at 727, and with the control at 730 that keeps the 3-pixel margin the left side has. groupBoxGroup becomes 724, ending at 727 as well.

Everything tied to the column width has to move with it. The list view becomes 344 wide and its item column 260, so the two columns total 320. The combo boxes shrink to 180 and now end at 350, still 10 pixels inside the box. panelCateSrcNum becomes 326, and its 24 offset brings it to the same 350. In groupBoxGroup the loop step drops to 360, and both text box widths drop to 230, so the second half ends at 708 inside 724. The Cate and Port check boxes in the top row move to 120 and 232, which keeps the three roughly evenly spaced across the narrower box. The buttons follow the column to x 367 and keep their 180 width.

The check box captions are the weak spot. At 112-pixel spacing, a long translated "App" or "Category" caption could run into the next check box if newCheckBox auto-sizes it. I need to check the widest resource strings. The check box inside panelCateSrcNum stays at 170, and that one still needs a look once the panel is narrower. The labels in groupBoxGroup sit at x and the text boxes at x + 110, so a label longer than about 110 pixels would already have collided before this change.

A test should build the control and assert that its width is 730. It should also check that every child's right edge stays within its parent's client width, walking into the group boxes and the panel, and that the two columns do not overlap. The same check is worth running against the host's actual width, so that a later change that adds a control cannot quietly push the page past the edge again.